When study details open for a patient, the history worklist no longer shows that patient's own studies in bold. Rows that belong to the open patient should get their bold flag again every time the worklist is retrieved, so users can tell them apart at a glance.

Right now ShowRetrieveStatus loops over ultraGrid1.Rows and calls ComparePatientKeysAndGetFlagImage on each row. Only after that loop does it call ultraGrid1.SetDataBinding with WorklistBindingSource's DataSource and DataMember. The comment there says the rebind is meant to happen after the merge and column setup so the grid builds its rows in one pass. The catch is that rebinding rebuilds the UltraGridRow objects. Any appearance the loop set, such as the bold font on the open patient's studies, belonged to rows the grid then throws away. So the flagging runs but its effect is lost.

I will keep the rebind where it is and move the loop to just after it, before showRowCount. That way the flags go onto the rows the grid actually displays. I won't go back to flagging before binding and trying to carry appearances across the rebind, since the rebuilt rows would not have them. A test should open details for one patient and assert that a history row for that patient's study has CellAppearance.FontData.Bold set to True.